The child-record collections in the business objects each name their two core members differently. Here the receipt-entry and receipt-serial collections use a single unclear name, `a`, for both the row list and the record factory, while other collections use `childRows`, `drs`, `GetRows`, `SerialRows`, `CreateItem`, `New` and so on. This makes the code hard to read and the shared base contract hard to follow. I want every collection to expose these two members under one consistent pair of names, with no change in behaviour.

Every collection derived from `bocBase` does the same two things. It returns the DataRows it covers, such as `GetChildRows("ReceiptEntry")` or `GetChildRows("SerialNumber")`, or a `Select` with `CurrentRows`. It also wraps a single row in a `borBase` record. `bocBase` already has `Count` read `Rows.Length`, and its enumerator goes through `RecordEnumerator`. The overrides, though, use a different name in almost every file. The receipt collections are the worst case because both members are called `a`. I am declaring `Rows` and `CreateRecord` as the abstract members on `bocBase` and renaming every override to match. I am renaming rather than adding forwarding members, because forwarders would leave the confusing names in place. The bodies stay exactly the same, so the row selection and record construction do not change.

Call sites have to follow the rename. In this file, `LoadSerial` reads `Rows` instead of `a`. The order serial collection's `LoadSerial`, `DeleteAll` and the `StoreQtyToReceive` call need the same update. I also need to fix comments that mention `FilteredRows` or `r_Rows`. Some unshown files change as well, so I will search for any leftover uses of the old names.

While I am in this file, I am shortening `RMSPOP.Forms.Forms.biSerialNumberEdit` to `biSerialNumberEdit`. I still need to check that the short name resolves through an existing using directive or namespace. The serial `CreateRecord` still casts `uz.Item` and throws when Item is null, and this work leaves that alone. A test should check that, for a receipt with entries and serials, `Count` and enumeration match the child rows. It should also check that `LoadSerial` copies the same rows it did before.